The UI tests cannot catch dialogs whose labels are cut off or whose list boxes have rows shorter than their font. They also cannot click a grid cell the way a person does, for example to tick a check box in the access-settings grid. Without both, layout regressions and grid check box handling under Mono go untested.

The test harness can type into text boxes, pick combo items and click buttons. It has nothing that checks layout, and no way to drive a DataGridView cell with the mouse. A check box cell in the access-configuration grid toggles through the grid's own mouse handling. Setting Value directly skips the editing path that users take. I plan to get the cell's display rectangle, focus the grid, and invoke the protected OnMouseDown, OnMouseUp and OnMouseClick handlers by reflection at the cell's centre, then pump messages. The edit is committed only when focus leaves the grid, so a test should click the next button, as a person would. That should be documented.

For clipping, I'll walk the control tree recursively. A Label is flagged when its Height is below PreferredHeight, and a ListBox when its ItemHeight is below Font.Height. The helper returns their names, so each dialog test can assert the result is empty. Other control types are out of scope for now. The grid code probably needs to store true rather than 1, since Mono ticks only a bool. Tests should pin that down too.